The alien behaviour script uses private names that say little about their purpose. One of them is also profane. The offending names are `lenh`, `fucked` and `aliencustompos`. Someone reading the movement and death logic has to work out what each one holds. The profanity is out of place in a shared codebase. I want these names replaced with plain, descriptive ones. Gameplay must stay exactly as it is, so the code reads cleanly for maintainers and contributors.

In AlienBehaviour, `lenh` holds the distance to `alitarg`, computed with Mathf.Sqrt from `dirx` and `diry`. `fucked` is the flag set when a collision finds the other body's horizontal speed at or below 5. The same collision branch that sets the flag switches gravity on and makes the dead alien fall. `aliencustompos` is the per-frame movement vector added to the transform while the alien is alive. I will rename them to `length`, `dead` and `alienstep`. These are private fields and a local, so no other script or serialized inspector value depends on them. The public fields such as `alitarg` and `speed` probably are serialized, so I leave them alone. Renaming those would break scene references.

This is purely a rename. The order of operations in Update stays as it is: the step is still built from last frame's `speed` before `speed` is re-read from the AlienSpawn ObjectDuplicate. The existing comment describes exactly that, and I keep it. A zero `length` would still divide by zero, and that stays out of scope. The same cleanup of unclear names fits a few sibling scripts too, such as BloodParct, AirParticuleSpeed and SettingsOps. There is no behaviour to test beyond making sure the project compiles. A quick play check should confirm that aliens still home on the target, die on a slow hit, and fall through the platform.